The headless host for the game always runs as a production build, so the game logs only errors. When debugging a session through the host, I need to be able to start it as a development build from the command line so the game logs everything.

The host's argument loop currently accepts only `--seconds N` and `--data DIR`. Any other argument prints the usage line to stderr and returns 2, so there is no way to change the build mode at launch. Production versus development is decided by `IsProduction` on the `BuildConfiguration` configurable, which is reached through `ConfigurationSettings.Instance.Data.GetConfigurable<...>()`. Setting it to false before the game starts should make the game log everything instead of only errors.

I'll add a bare `--development` switch with no value, set that flag directly in the loop, and add the switch to the usage text so the message stays accurate. Setting the flag during parsing only helps if the configuration singleton is readable this early and the game checks the flag after parsing rather than caching it at startup. I still need to confirm that. A test should check that `--development` leaves `IsProduction` false and that unknown arguments still return 2.